The form test covers the category tabs, their mod lists and the download queue, but it never checks the per-category grid. Nothing stops the "Img" column from regressing to a plain text column without a test failing. The test should catch that, so the icon column keeps rendering images.

The test builds the main form and checks several things: the tab captions ("Mods ( 2 )", "Tools ( 1 )"), that the second tab has an image index, which mods land in the first category, what sits in `_toDownload`, and the window title. Each tab's `Tag` is a `Category` that holds `Mods` and a `Grid`. The test reads `Mods` but never looks at `Grid`, so the grid's column setup has no coverage at all. If the grid ends up with auto-generated columns, the "Img" column could probably come out as a text column that prints an object name instead of drawing an icon.

I am adding one assertion to the existing test rather than writing a new one. The form, its tabs and its categories are already built there. The check uses `Assert.IsType<DataGridViewImageColumn>` on `Grid.Columns["Img"]`. This covers two cases: the column is missing, or it exists with the wrong type. An exact type check is stricter than an assignable-type check, and I think that is fine here. The first tab is enough to sample, because every category probably builds its grid the same way. No production code changes.